When I plot the deformation of a meshed model whose nodes have all moved the same way, the deformed mesh should sit centred in the plot window, as the undeformed model does. A uniform shift should not push it off-centre or partly out of view.

The deformation plot probably still frames the view on the undeformed geometry instead of on the displaced node positions. With the default 3 by 1 rectangle and every node moved 0.002 to the right, drawn 100 times larger, the mesh spans x = 0.2 to 3.2. A view fitted to 0 to 3 would leave it shifted right. The drawing code needs a look to confirm this. The fix probably belongs in the deformed-plot path, so that the fit uses the drawn coordinates. That would match how the view already treats a model away from the origin. The ordinary geometry plot must not change.

A test should pin this down through the GUI. It uses Gui.New_Meshed_Project, writes step-1 results with a constant displacement of {0.002, 0} through Gui.Write_Results, pumps the message loop, and clicks ToolStripButton_Plot_Deformation. It then reads the middle row with Gui.Row and finds the first and last cyan mesh pixels. Their indices should sum to Wind_Width within ±4 pixels. Checking the sum tests centring without depending on the exact scale factor.